When a new user signs up by email, their push-notification registration can fail, for example if the server is unreachable. Nothing retries it afterwards, so the account may never get notifications. The notification id should travel with every sign-up and login, email or social network. A registration that failed at sign-up should then succeed at the user's next login.

The email and social-network login paths build a LoginData with the email, password or network, but they leave out the p_notificationId the method already has in scope. CreateNewEmailUser has no notification id at all. It passes only the email, names, password and OnLoginResult to LoginInterface.CreateNewUser. So whatever downstream reads the notification id from LoginData to register the device probably sees nothing. A failed submit at sign-up then has nothing to resubmit on a later login.

I will set NotificationId in both LoginData initialisers. I will also add a notification-id parameter to CreateNewEmailUser and forward it to CreateNewUser, whose signature changes to match. Its caller in the sign-up event handler will pass notificationController.CurrentUserID. I could have the login controller ask the notification controller itself, but passing the id in explicitly matches how the login path already receives it and keeps the controllers apart.

The id may still be null or empty if notification login hasn't finished yet. The sync handler should treat both as "unknown". CreateNewUser should also hand back its LoginData on failure instead of null.

A test should sign up with the notifications endpoint unreachable and check that the user is not registered. It should then log in again and check that the notifications POST is served and the registration is recorded.